Three of the protocol-form tests repeat the same block word for word. Each one saves the configuration to a temporary .ecc file and reopens it the way File Open does. It then walks every row of every station on every channel of the opened devices and deletes those devices afterwards. Only the check applied to each row differs between the tests. The duplicated save and reopen code makes the tests harder to read and means any fix to the round trip has to be made three times. The three tests should share that round trip and keep only their own per-row checks, with the same results as today.

Three tests now carry the same sequence after building their stations and rows. The first checks that added points survive. The second checks the master and slave profile and mapped row. The third checks point numbering after changing NPOINTS. In each one, the sequence builds a temp file name as "protforms-" plus a GUID with the .ecc extension and calls cc.SaveConfiguration. It then uses reflection to invoke the non-public OpenConfiguration on fclsConfigurator.Instance(), deletes the file, loops over cc.GetAllDevices(), and descends through the ProtocolConfiguration child's channels and stations to each row. Inside the innermost loop each test does its own test-specific filtering and adds strings to a result list, and after its channels it calls cc.DeleteElement on the opened device.

The only real difference between the three is the body applied to each row. So I'll pull the rest into one private static helper that takes an Action<GenericObject> and calls it for every row. Each test passes a lambda that holds its existing condition and appends to its own result list through the closure. I thought about having the helper return a list of rows instead. That would change when the deletion happens relative to the inspection, since the opened devices would be gone before the caller looked at the rows, so a callback keeps the current order: visit the rows, then delete the device. I also prefer a callback over a Func that returns strings, because the second test adds several entries per row and the first test formats its strings differently.

The helper gets the ConfigurationController itself through ConfigurationController.Instance(). As a result, the second and third tests no longer need their local cc variable, which was only used for this round trip, so I'll drop those locals. The first test keeps its cc, since it probably uses it earlier for adding points. I should double-check that before touching it, and I'll leave it in place either way. The result list in the second and third tests is now created before the round trip, where today it is created after the reopen, which changes nothing they return.

Edge cases: ordering should be identical. The helper iterates the same collections in the same nesting, so the result arrays come out in the same order, and the tests compare arrays, so order matters. Deleting inside the foreach over GetAllDevices() already happens today, so whatever that does to enumeration stays the same. I'm not making it worse, just moving it. The file delete still happens right after opening, before the rows are visited. Exceptions thrown by a lambda would skip the DeleteElement call, as they would now.

The helper's doc comment should say that it saves, reopens as File Open does, visits each row of the opened stations, and deletes the opened devices afterwards. That way readers of the tests know that devices vanish after the call.

There is no new behaviour to test. The three existing tests are the pin: their expected output should be unchanged. That covers the "saved"/"opened" pairs in the first, the ADDRESS/CMASK/NPOINTS values in the second, and the point ranges and name counts in the third. If any expectation shifts, the refactor changed order or scope and needs another look.